Followers recorded for a meeting are not attributed to the meetings app. They end up with some other installed app in unibase_followers. Rows saved for a meeting should carry the installed app whose uniquename is Galmelio_Platform_Communication_Meetings_App_Meetings. This matters so that follower lookups scoped by app find them.

The test in Galmelio.Tests.Communications currently checks who follows the meeting and which meeting the tag item references. It confirms that contacts 3 and 5 appear in unibase_followers for the meeting's refguid, and that the tag item references the meeting. It never looks at installedappid. The code that writes follower rows for meetings is probably passing the wrong installed app, or no specific one. I still need to look at that write path, find where the app id is resolved, and make it use the meetings app.

Checking by uniquename through unibase_installedapps is better than hard-coding a numeric id, because ids can differ between fixture databases. The new assertion should count rows for the refguid whose installedappid is in the meetings app subquery, and expect 2. That ties the count to the two followers already checked and catches any row tagged with another app. The count comes back as a database scalar, so it goes through Convert.ToInt64 to compare with 2L.